Two gameplay bugs. Tapping Skip repeatedly on the intro text starts the load and advert again, so the next scene can load twice. Driving into a parking spot and back out still lets Park complete the level. Both should be fixed.

In TypeWriter, the skip handler sets oneb and starts loading with no guard, so a second Skip fires the load and advert again. The existing test even expects ShowInterstitial from that second tap. TypeText also checks oneb only before its one-second wait, so a Skip during the wait can probably cause a second load too. I want an early return in the skip handler and a fresh oneb check after the wait, so only one path ever loads. I will move the interstitial assertion so it comes from a later skip after Home, Play and level 1, and the double Skip will no longer be expected to show it.

CarScript sets ParkTrigger on entry but never clears it, so leaving the spot still counts as parked. Clearing it in OnTriggerExit fixes that. The test driver needs a "leave" command that sends OnTriggerExit, and the usage string must list it. The park test should show that spot, leave, Park leaves the Game() state unchanged.